The pet arena's reward screen judges a claim by the role's place on the role (challenge) ladder instead of its place on the pet ladder. A player who has won a role challenge but no pet fight can claim pet rewards as if ranked. A player with a pet place but no role place is refused. The pet reward claim should depend only on the pet ladder: unranked on the pet ladder means the claim is refused with the usual unranked message. A UI test should cover this.

In UI_PVPPetReward.OnGetRewardBtn_Click, the rank the claim is checked against comes from GetRolePVPQueryData().Rank. That is the role ladder's place. The query data also carries PetPVPRank, which is probably what the pet reward screen meant to use. The check after it treats a negative rank as unranked and refuses the claim. So with the wrong field, a role that is placed on the role ladder but has no pet place gets past that check. Switching the read to PetPVPRank is the whole fix. The negative-means-unranked convention stays as it is, so the branch that follows does not need to change.

The test needs a role that holds a role-ladder place and, ideally, no pet place. I make the rival lead. If the role's PVP score is still zero, I win a challenge, then assert that Rank is greater than zero. Other tests in the same session may already have given the role a pet place through a pet fight, so I cannot assume PetPVPRank is negative.

The test does these steps:
- reads the pet place from the query data
- opens the pet rank tab and the reward GUI
- checks that the displayed RankValueLab matches that pet place
- clicks claim

If the pet place is negative, the message box must show string 625, the unranked refusal. Otherwise no refusal box may appear, and the test waits for the server response to clear before going back to the map.